The graphical property editors in the diagram view models each hard-code their own numeric limits. Border thickness is 1 to 50, font size is 6 to 72, and some node sizes are 75 to 5000. These literals are copied across many view models, so the allowed ranges can drift apart and are tedious to adjust. The same ranges should come from one shared place so every diagram element offers consistent limits.

In this view model, the border thickness descriptor (a NumericIntegerDescriptor for StrokeThickness) is built with literal bounds 1 and 50. The font size descriptor (a NumericFloatDescriptor) uses 6M and 72M. The same numbers are repeated in the component, composition and assembly-port view models, and elsewhere, sometimes written as 6m or new decimal(6). Nothing ties these together, so changing a limit means hunting down every copy.

DefaultLayoutFactory already holds layout defaults, so it is the natural home. I'll reference its range constants (MinimumThicknessValue, MaximumThicknessValue, MinimumFontSize, MaximumFontSize) instead of adding a second constants holder. The font constants must be decimal so they fit the NumericFloatDescriptor signature as-is. The thickness ones must be int for NumericIntegerDescriptor. Their values should stay 1/50 and 6/72 so user-facing behaviour doesn't change. The other view models get the same substitution, including the width and height bounds that currently read 75 and 5000. The composition diagram's width and height descriptors use computed minimums and a lambda maximum; those stay as they are, since they aren't fixed ranges. The trailing false flag on the thickness descriptor is unchanged. A test should assert that each descriptor's min and max match the factory constants, and that those constants still equal the previous literal values.